The DORVEZO entity code still points at shared entity types such as ENUMS and COMMON_GEN_NUMBERS under the RaldaVia.Entities namespace. Those shared types now live under VCLib.Entities, so every reference needs to follow them. Otherwise the project no longer builds against the shared library.

The Sex property on this entity casts the value in Fields[pSex] to RaldaVia.Entities.ENUMS in its getter, and it declares that type as its property type. The shared enumeration entity is now reached through VCLib.Entities, so this fully qualified name is the thing to fix. The accessor logic is fine as it is. I'll keep both the getter and setter unchanged and only swap the namespace qualifier in the type and the cast. Adding a using directive would also work, but these entity files qualify shared types fully. Staying explicit avoids clashes with local DORVEZO.Entities names.

The same rename touches other places. The LAW_GROUP and law-content Initialize methods call COMMON_GEN_NUMBERS.GenerateNumber, and the server's personnel path list uses ENUMS.siaCode. A build is the real check that no RaldaVia reference is left. Beyond that, a test that loads an entity, reads and writes Sex, and confirms the cast still works would be enough.